The toolbar is inconsistent about element limits. The First kind has a limit of 20 and the Postcard kind a limit of 1, but when either limit is reached the matching toolbar button stays enabled. Clicking it then does nothing, because no more items can be created. In addition, reaching the SignatureScreen limit disables the wrong button. Every counted kind should disable its own button once its limit is hit, so users are not offered actions that silently fail.

The factory hands out items by kind. For most counted kinds it increments a counter and, once the counter reaches that kind's limit, calls Animator.Disable on the related toolbar button. First and Postcard are exceptions. Their comments say outright that no button is disabled, so the button stays enabled and further calls just return null. SignatureScreen is also wrong: when titleCount hits 1 it disables RedoButton, and RedoButton appears to be the Postcard action. FitButton is probably the SignatureScreen one, but I should confirm that wiring before relying on it.

I want to follow the pattern the other kinds already use rather than invent a separate check. After songCount++ I check songCount == 20 and disable ScanButton. After screenCount++ I check screenCount == 1 and disable RedoButton. SignatureScreen switches to disabling FitButton. Using equality right after the increment means the disable happens exactly once, and the existing else branch still returns null for any later call. The outdated comments that claim no button is disabled have to go.

I still need to check where buttons get re-enabled when counts reset, so that ScanButton, RedoButton and FitButton come back. Tests should confirm each button is disabled after exactly its limit and not before, and that the next request returns null.